Several test fixtures that need a local HTTP port each pick a free one on their own, by opening and closing a loopback TCP listener inline. The goal is one shared way of choosing a free port, so this code is not copied between tests and stays consistent.

Right now the LoopbackServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from its LocalEndpoint, and stops it. It then builds BaseUrl from that port and registers it as the HttpListener prefix. The web remote fixture repeats the same probe. A helper for this is probably already available as RemoteHost.RemoteDevice.FreePort(), so I plan to call that instead of keeping the sockets code here. Its exact behaviour still needs a look, but I expect it uses the same probe idea. Once the probe is gone, the System.Net.Sockets using is no longer needed. System.Net stays because HttpListener still uses it.

One edge case does not change. There is a short window between the probe releasing the port and listener.Start() claiming it, during which something else could take the port. Moving the probe into a helper leaves that race as it is. A test should check that the server still starts and serves the registered bodies on the BaseUrl it reports.